The editor converters in the gauges library use cryptic abbreviated field names such as `_bsc`, which readers have to decode. Rename them to descriptive names that say what they convert. Behaviour must stay exactly the same, so this is a pure readability cleanup.

This editor keeps one shared static instance of its nested Bool2StrConverter in a field called `_bsc`. When the editor builds a read-only TextBlock, it binds the text one-way through that converter. The name says nothing at a glance, and the sibling editors have the same habit, for example `_uic` in NumDecimalsEditor. I'm renaming the field to `_bool2StrConverter`, which mirrors the type name. I'm not just dropping the field and creating a new converter at each use, because the converter is stateless and sharing one static instance avoids an allocation per editor.

The field is private, so the only other place to update is the binding assignment in the same file. I still need to look for any further uses of it in the parts of the file I haven't read. Nothing observable changes, so the compiler is the real check. An existing UI test of the read-only text display, if there is one, should keep passing unchanged.